In the transition-in-done handlers, the local that holds the default transition's screen data has an unclear name. In one file it is `rdal`, and in another it is the misleading `useless`. Both should read as what they hold, the default transition entry, so the screen check is easy to follow.

Right now `OnTransitionInDone` looks up `EScreenMap.Value[EScreen.DefaultTransition]` and stores the result in a local called `rdal`. It then compares `aTriggeringScreenRData` against that local's `m_Screen`. Only when they match does it unsubscribe itself from `BelmeZa.ScreenManager.OnScreenAnimationInDone`. The sibling handler in another class does the same lookup, but its local is named `useless`. That name is wrong, because the value drives the only branch in the handler. `rdal` just echoes the type `RDataAndLayer` and says nothing about which entry it is. I'm naming both locals `defaultTransition`, so the condition reads as "is the triggering screen the default transition".

This is a rename only. The lookup, the `Equals` comparison, the unsubscription and the comments stay the same, so behaviour does not change. Both files should use the same name so the two handlers read alike. The name does not shadow anything in these methods. No new test is needed beyond a build and the existing transition flow still completing.